The inspector view models refer to the shared view-action and inspector-kind enums under a mix of naming styles (ePano…, WE_VIEWACTION_…, k…). The panorama inspector still uses its own ePano… action names and its own inspector-kind value. It should use the same action and kind names as the other inspectors, so that every inspector reports edits and identifies itself to the engine in one consistent way. Position, lock and undo behaviour must stay as they are.

In this panorama inspector, toggling the lock sets mUndoable to true and calls ValidateChange with ePanoCoordLocked. Each PositionX/Y/Z setter writes its field, copies the inspector's Undoable flag, and validates with ePanoPosX, ePanoPosY or ePanoPosZ. Initialise sets InspectorType to ePanoramaInspector and subscribes to UIUpdatePanoramaV2Data. The sibling inspectors are being moved to a kChange… naming scheme for WEViewAction and a kWEInspector… scheme for WEInspectorKind, so this file has to follow. The enum declarations probably change in the same sweep, which would leave the old ePano… names unresolved here.

Each reference maps to one name. The lock becomes kChangeLockCoordinates. The three position setters become kChangeViewPositionX/Y/Z, the same actions the panorama V2 list inspector now sends for its position fields. The inspector kind becomes kWEInspectorPanorama, which that list inspector also uses. I keep the calls and their order as they are: the data field is written, then mUndoable, then ValidateChange. The lock keeps its forced-undoable behaviour. I am not merging the two panorama inspectors or adding a mapping layer. A straight rename keeps behaviour identical and makes the review easy. I still need to check the engine-side handling to confirm that both inspectors sharing one kind value is intended and is dispatched correctly.

A test should pin down a few points. Setting each position dispatches the matching kChangeViewPosition action, with mUndoable equal to Undoable. Toggling the lock dispatches kChangeLockCoordinates with mUndoable true. After Initialise, InspectorType is kWEInspectorPanorama.